The per-level obstacle scripts build their cell tag strings ("Col…Row…", with "Extra" and "Bg" suffixes) using stacks of redundant parentheses. The style also differs from level to level. This makes a simple name lookup hard to read and easy to mistype. I want these lookups cleaned up into one plain, consistent form across the levels, with no change to the tags that are looked up.

In Level181Obstacles, the SwapTextures pass and the transfer pass both call GameObject.FindWithTag with expressions like ((((("Col" + rowCounter) + "Row") + columnCounter) + "Extra")). The extra parentheses only restate C#'s left-to-right evaluation of +. Because the string literal "Col" comes first, every int that follows is appended as decimal text. Writing "Col" + rowCounter + "Row" + columnCounter + "Extra" therefore produces the same string. The same holds for the suffix-less player tag and the "Bg" tag. I keep rowCounter in the Col slot and columnCounter in the Row slot exactly as they are. Swapping them to match the names would change which cells are looked up, and that is not the aim. The same applies to Level72, whose old form grouped (i + "Extra"). That still yields the same text, because the int is converted when it is joined to the string.

This is purely cosmetic, so nothing about null returns or undefined-tag behaviour changes. A null lookup still makes the following GetComponent call throw and end the loop, as the existing comments say. The edit also goes into the sibling level scripts (17, 53, 72, 154 and others), so they all read alike. A useful check is that the tag strings stay the same before and after for a few counter pairs, for example row 5, column 3 giving "Col5Row3Extra". Playing one level should then confirm that textures still swap and flags still transfer.